After a successful gift code redemption, closing the gift exchange dialog and opening it again leaves it in a broken state. The rewards are hidden, but the code input and submit button stay hidden as well, and the close button stays moved to the centre. Reopening should always show the normal input layout so another code can be entered.

On success the dialog hides `submitBtn` and `codeInput` and moves `closeBtn` to x = 0 with `NETools.SetTranPosX`. The open path's comment says each open resets to the input state, but it only hides `bonusContainer` and resets the message labels. It never turns the input and submit button back on, and it never returns the close button to where it was. The fix is to undo both in the open path. The close button's position has no fixed value I can restore, so I record its local position the first time the success path moves it, together with a flag. On open I put it back and clear the flag. The flag stops a second success from overwriting the saved position with the already-centred one, and it keeps the first open from touching the position when nothing has moved yet.

A test should redeem a code, then close and reopen the dialog. It should assert that `codeInput` and `submitBtn` are active again and that `bonusContainer` is inactive. Checking the close button's restored position would also be worth doing.